On a PC set to a locale that uses a decimal comma, such as German, calibration numbers come out with commas wherever the program writes them as text. A saved calibration file then does not read back correctly. The VSCALB parameter lines and the MOV/MVS commands sent to the robot controller use commas both as list separators and inside numbers, so the controller gets wrong values. Files and controller commands should always use a dot for decimals, whatever the Windows locale. Values the user types in the form should still follow the local convention.

Saving walks the CalibrationTable rows and writes each numeric field with XmlWriter.WriteString(dr["..."].ToString()). This covers OffsetX/Y/Z, the twelve ResultM values, and for each coordinate row WorldX/Y/Z, PixelX/Y, WorldA/B/C and WorldL1/L2. A boxed float or double's ToString() uses the thread's current culture, so under de-DE the file holds "2,5". Loading reads the file back through dataSet1, and that path probably parses with invariant, XML-style rules. So a file saved on a comma machine either fails to load or gives wrong values. The file should not depend on which machine wrote it.

The controller side has the same flaw, and it is worse. In both places that build the write string, AppendFormat("VSCALB{0}\n{1},{2},...,{12}", vals) formats the twelve matrix values with the current culture. The commas between them are the field separators, so "2,5" splits into two fields and the parameter is garbled. The MOV and MVS command strings in the moving form are built with string.Format in the same way, so a position like 100.5 reaches the robot as "100,5". I need to fix these together.

I will pass CultureInfo.InvariantCulture at each point where a value is turned into text. For the XML values that means Convert.ToString(value, CultureInfo.InvariantCulture). The row values are typed as object, so this goes through IConvertible without casting each column, and it should turn DBNull into an empty string the way ToString() does now. For the format strings I only need the overload of AppendFormat or string.Format that takes a provider first. XmlConvert.ToString would also suit the file, but it needs a typed value per column, which means more code for little gain. Setting the thread culture to invariant around the save or the send would also work. But it is global state, it is easy to leave set after an exception, and it would change how anything else running at that time shows numbers. I will add a short comment at the save loop noting that numbers are written without culture because the load reads them back through dataSet1.

Some things stay culture-aware on purpose. The Number attribute comes from dr["Calibration"] and is probably an integer, so it has no decimal separator and can stay as it is. The text boxes where the user types values must keep parsing with the current culture: a German user typing "2,5" into tbResultM11 should store 2.5, which is then sent with a dot. The coordinate fields after WorldL2, such as WorldFL1, still need a look. If any of them are floating point they need the same treatment. The rest of the project may also build controller strings with plain Format or ToString calls, so I should search for those.

This is not a fix for precision. Under the invariant culture, float still formats the way it did before apart from the separator, so the number of digits written does not change.

The tests should run the risky steps under a comma culture. A small disposable helper can switch Thread.CurrentThread.CurrentCulture to de-DE and restore the old one afterwards. Under it, a save then load should round-trip WorldX = 5 and the other filled values. Writing the result matrix should land the exact values on the simulated controller. Typing "2,5" into tbResultM11 and calling DoWriteParameters should make the controller's first parameter 2.5. The move test should use a non-integer X such as 100.5, so that a comma leaking into MVS would be caught, and it should assert that the controller position is 100.5.